The Delete Layer button in the top view does nothing when clicked, so unwanted layers cannot be removed. Clicking it should delete the current layer after asking the user to confirm. A project must always keep at least one layer, and a layer that still holds aggregates must not be deleted until they are gone. Afterwards the first layer should become current.

Today btnDelLayer_Click in frmTopView is an empty handler. I want it to take Common.ENGINE.AktLayer and do nothing if there is no current layer. It should refuse when Common.PROJECT.Layer.Count is one or less, since the project needs at least one layer. It should also refuse while any aggregate in Common.PROJECT.Aggregats has a LayerGUID equal to the layer's GUID. I prefer refusing to moving or deleting those aggregates silently: the user decides what happens to them, and no aggregate is left pointing at a missing layer. After a Yes/No confirmation that names the layer, I remove it from Common.PROJECT.Layer.

The current layer should not stay pointed at a deleted object, so I clear AktLayer, call ShowLayers and refresh pDraw. I still need to check that ShowLayers really selects the first layer when AktLayer is Nothing, because the first layer is meant to become current. A test should cover refusal on the last layer, refusal while one aggregate is assigned, the No answer leaving the layer in place, and a successful delete that updates the layer combo.